Clicking buttons on the debug form does not give consistent feedback. Depending on which group a button belongs to, it flashes, gets marked active, or changes its font colour. I want every debug button to show which one was chosen in the same way, so the form is predictable to use.

Across the partial files of NewDebugForm, the click handlers each start by casting sender to a DotNetBar ButtonItem. They then call one of three different helpers: FlashButtonItem, SetActiveButton or SetDebugCheckSelectionFontColor. The names suggest they differ, probably flash versus persistent highlight versus font colour. That means the selected-button state likely drifts depending on which button was clicked last. Similarly, forms and controls are hosted through EmbedForm in some handlers and ShowInPreview in others. I'll route every handler through one shared highlight helper and one shared hosting helper, rather than picking one of the existing three and patching the others around it. Its short name is unclear, so a comment on it would help.

The cast still throws InvalidCastException for any sender that is not a ButtonItem, and that is unchanged. So is the Select Case 0 wrapper in this file, and the Controls.Clear calls that follow. The one place that wired plain For Each loop variables gets explicit Point3 types. Once nothing calls the old helpers, I need to check whether anything else references them before deleting them. A test should click buttons from different groups in sequence and confirm that exactly one button is shown as selected each time.